The bag panel is hard to read and maintain because many locals have meaningless or misleading names: num, num2, num3, list, text, component3, itemAssets2, item2, and locals called transform and gameObject that hide the component's own properties of the same names. A comment in the auto-choose check even has to explain what num2 and num3 count. I want these locals renamed so each says what it holds, and any dead local dropped. The panel's behaviour must stay exactly the same: paging, lock slots, selection marks, auto-choose messages and guide effects.

The panel works, but the names fight the reader. In the page loader, the list of global ids is called list. The lock cell is itemAssets, the item cell is itemAssets2, and the configured UIItem is component3, which carries over a dozen assignments. In the auto-choose eligibility check, num, num2 and num3 count unchosen-eligible, filled and eligible slots. The comment there has to spell that out, and AutoChooes then reuses num for a language id. Each rename gives these the role their use already shows: itemIds, lockSlot, itemSlot, slotItem, unchosen, filled, eligible, reasonLangId, assetName, itemData, shopPanel, unlockButton.

The worst cases are the locals named transform and gameObject. On a component, those names hide the inherited transform and gameObject properties, so a later line that means the panel's own transform would quietly get the child's. In SetBiaoJiActive and the two deselect branches, the found child becomes choosePic, which is what the lookup searches for. The guide highlight instance becomes effect. The two deselect branches each declare choosePic. I need to confirm they are sibling blocks and not nested, because C# rejects a nested redeclaration. I also need to check that none of the new names (sprite, effect, itemGo, filled, eligible and the rest) clash with a field or an outer local in this class.

A few small cleanups fit in. In the item-slot branch, component2 fetches the UIItem and is never read, so I drop it. The real configuration fetches the component again after the cell is placed. GetComponent is only a lookup, so removing the unused call changes nothing. In AutoChooes, the array reference is first assigned to a local named array and then iterated. I loop over itemsGo directly instead, which visits the same elements in the same order, with the null check on each one unchanged.

I am not going further, for example by pulling the repeated choosePic lookup into a helper or replacing the 16, 4, 130 and 129 literals with constants. Those are reasonable ideas, but they change the shape of the code. This pass is only about names, so a reviewer can check it by pairing old and new identifiers. The comment in the eligibility count gets reworded to use the new names rather than num2 and num3, and the comments keep their meaning. The string "choosePic", the guide object names and the asset path strings are not changed, since other code and prefabs probably depend on them.

The edge cases are the ones a rename can break without a compile error. In the loader, the strengthen and star-stone branches reassign itemIds and then remove lockStrengthenId from that same reference. That behaviour has to stay as is, so every use must move to the new name together. In the eligibility method, the final unchosen check still sets manualSeleted and strengthenAutoSelected. If I swap unchosen and eligible by mistake, the wrong language id pops up, so I check each counter at its increment and at its comparison.

There is nothing new to unit test here. The check is that behaviour stays the same. Paging should show the right items per page, and lock cells should appear beyond the unlocked count. Selection marks should toggle in strengthen and star-stone modes. Auto-choose should return the same reason ids (1000001212, 1000001039, 1000001038) in the same situations, and a second press on a fully selected page should still clear the selection. The guide effect should still appear for guides 4 and 6.